Some names in the call manager code are misleading. In the client starter service, the field that holds the Skype client executable is named as if it held a bare file name, yet it holds the full path that gets launched. The registry lookup uses a cryptic two-letter variable for the opened subkey. Elsewhere, a group id property is misspelled. These names should read correctly so the code is easier to follow and review. Behaviour must stay exactly the same.

In ClientStarterService, the constructor stores the result of FindSkypeClientExecutable in m_skypeClientExeName. CanStartClient checks that field for blank or whitespace, and StartClient hands it to Process.Start. The value is a full executable path, probably built from a registry value naming a folder. It is not just a file name, so "ExeName" misleads anyone deciding whether Process.Start gets a path or relies on lookup by name. I am renaming it to m_skypeClientExePath. The field is private and readonly, so the rename stays inside this class.

In the registry helper, `sk` becomes `subKey`. Nothing else changes there: the 64-bit view is still opened, a null subkey still returns false, and a missing value still throws on ToString and is caught and reported as false. I am not touching the error swallowing in StartClient, because this is a naming-only pass. The misspelled GroupdId in the search code becomes GroupId along with this work. That property may be reached from other places, so every use needs a look and must be updated, or the build breaks. No behaviour changes, so I don't need a new test. Existing tests that touch CanStartClient, StartClient or the recent-group search should still pass unchanged, and a clean compile confirms that no old name remains.